If the player quits to the menu while a bottom caption is still typing out, that caption keeps running into the next level. It then mixes with or overwrites the new level's own caption. When a level is left mid-caption, the typing should stop, so the next level shows only its own caption text.

Right now ShowBottomText starts ShowBottomTextPrint by passing an IEnumerator, but HideBottomText calls StopCoroutine("ShowBottomTextPrint") by name. The comment in HideBottomText already admits that stopping by name only affects coroutines started by name. So the stop does nothing, and a caption that is still typing keeps writing into _bottomTextMesh after the player leaves the level. One alternative is to keep the Coroutine handle and stop it directly. The smallest change that fits the existing stop call is to start the coroutine by name with text as the argument, so the named stop matches it. I also reset _isShowing in HideBottomText, because the aborted coroutine probably never gets to clear that flag itself. Whatever reads _isShowing should still get a look.

The ending test pins this down. It shows a long caption, then goes pause, exit, exit, play, and level select play. It watches the caption for 8 seconds. Every text it sees must be a prefix of "Level 0", and the final text must be exactly "Level 0".